The headless player that drives the menu, level and back-key tests, and the console runner built on it, should behave more like the real engine. When the game asks to quit, the runner should stop reading input and end, and tests should be able to check that. The menu tests must also stop relying on lookups of inactive objects, such as the unearned level stars.

The menu test finds all three "G3L1 star" objects with GameObject.Find after a one-star finish and expects them active as true, false, false. It then changes PlayerPrefs and sends ShowStar to flip them around. That only works while Find also returns inactive objects, and the real engine does not do that. Once the player mirrors the real lookup, stars 2 and 3 can no longer be reached by name. So I assert through Player.Objects that "G3L1 star 1" is the only G3L1 star name present. Then I take that one star and check both sides of ShowStar: with the pref set to 0 it goes inactive, and with it set to 1 it becomes active again. That covers the threshold without needing the hidden stars.

In the group test I add Restart() before Start("G3L2"). Probably the earlier scene's state, such as audio or leftover objects, would otherwise make the "some AudioSource is playing" check pass or fail for the wrong reason. Other places change as well. Player gets a quit flag, and the back-key test asserts it after the final Escape. The console loop checks that flag before reading the next line. The balloon test no longer compares positions over time while the game is stopped. Instead it moves a balloon to the top and checks that it still exists after a frame.